When a split bill is paid by Eftpos through Tyro, the amount in the Tyro transaction log does not match the amount sent to the terminal. It is usually left over from an earlier payment or empty. The same gap exists on other screens that hand an amount to Tyro, such as table pay, gift voucher sales and loyalty recharges. Each approved Tyro payment should be logged with the amount that was actually charged, so the log can be reconciled against the terminal and the till.

In the split-bill paths, each Tyro branch goes straight to adapter.Purchase. It converts the text of lblSplitSelectedBill to cents. In most of these branches it first sets processIndex to 9. The result comes back later through the adapter's events, not from this call. The log row is probably written from EFTPOSOrderTotal at that point. Nothing in these branches sets that field before the purchase, so whatever value it last held gets logged. That would be a previous order's total, or nothing.

The fix is to set EFTPOSOrderTotal from the same label text just before each Purchase call. I will do this in the split-pay branch that falls back to doSplitPayAfterEftpos and in the four branches that use processIndex 9. I could try to derive the amount inside the completion handler from the cents value. That handler is shared by many flows, though, and only the caller knows what it asked for. Setting the total at the call site keeps one rule everywhere. The other screens need the same one-line assignment before their own Purchase calls: the frmMain payment paths, frmPayOrder, the gift voucher screen and both loyalty recharge forms.

The logged value is the dollar amount from CDbl of the label, not the rounded cents. Convert.ToInt32 rounds half to even, so a fractional-cent total could differ slightly from what the terminal charges. A test should pay a bill of a known amount through Tyro and check that the count of APPROVED rows in tyroTransactions with that t_amount goes up by exactly one. It should set isTyroProperty back to 0 afterwards.